Exporting a working time report never releases the embedded Excel template stream or the Excel package it builds. Every export leaves them open until garbage collection. Both should be released as soon as the file is produced, and the returned file should stay complete and readable.

In GenerateFile I open the embedded "IXDELOR.ERV.Reports.Templates.working_time.xlsx" resource with GetManifestResourceStream and wrap it in a new ExcelPackage. Neither object is ever disposed. ExcelPackage is disposable and holds the workbook parts, so repeated exports hold onto memory and the resource stream longer than needed. C# using declarations on both locals dispose them at the end of the method. I prefer that to a braced using block, which would re-indent the whole body for no gain. A using declaration also copes with a null resource stream if the name ever stops matching.

The risk is the return value. If the returned Stream is the package's own stream, or is read lazily from the template stream, disposing at method exit would hand callers a closed stream. I still need to check the return path. If needed, I can copy the package's bytes into a fresh MemoryStream before returning. A test should generate the file and then open the returned stream as a new ExcelPackage to check that the sheet and its data are present.